In the year-tick branch of ElementTimeAxis, the spacing between year labels sits in a variable called `min`. That name suggests a minimum value or minutes, so the loop is harder to read than it should be. Give it a clear name, and keep the tick output exactly as it is.

When the span is large, the code turns it into a raw year count divided by 5. It then picks the smallest of 1, 2, 5 or 10 times a power of ten that covers that count, clamps the result to at least 1, and stores it in `min`. The first tick year is the date's year rounded up to a multiple of that value. The loop then steps forward by the same amount, up to the 17191 cap or until the Julian date passes `last`. In this branch `min` is really the step between years. Readers easily take it for a lower bound, and there is also a `Math.Max` call right beside it.

This is a rename only, to `yearStep`. It touches the declaration, the rounding expression and the loop increment, and no logic changes. I am leaving the magic numbers and the loop structure alone so the change stays easy to review. It is probably worth checking whether other branches use similar names. An existing test over a multi-decade span should show the same tick positions and labels before and after the rename.